Several summary columns that can be picked in the Output Control do not come out with the values the model implies. This covers the compressor's ideal, shaft and motor input power, polytropic constant, static suction and stagnation discharge pressure, and accumulated ideal work. It covers the valve's Kv, flow area, equivalent orifice area and diameter, FP and FR corrections, valve Reynolds number and accumulated mass flow. It also covers the heat exchanger's stagnation inlet, outlet and drop temperatures, and the tank's accumulated mass flow. Each of these should show a correct, unit-converted value, with accumulated quantities integrated over a time simulation, so engineers can trust these summaries.

GetSummaryOutputVars picks a value per ParamID in a Select Case for each summary grid. The valve branch handles state, K, Cv and open percent. The Kv, area, orifice, ISA correction and accumulated IDs have no case there, so picking them in the Output Control yields no computed value. The same gap exists for the tank's accumulated mass flow and for several compressor columns. The unit layer knows pressures, heat rates and fractions, but it has no volume, mass or energy kind, so an accumulated total has nothing to convert through.

Most of these values can be computed from the present solution. Kv comes from ValveOperatingCv through Cv_To_Kv. Flow area, equivalent orifice and the ISA-75.01 FP, FR and Rev values each get a helper. The compressor's motor input power needs the motor and VFD efficiency calculations. CalcMotorEfficiency and CalcVFDEfficiency are private to CJctPump, so I widen them to Friend rather than copy them.

Accumulated columns are different because they depend on history. I could recompute them from the transient output file, but that file is written only every Frequency steps, so it would be coarse. Instead, after each solved step I call AccumulateSummaries next to StoreResults and CheckJctEvents. It reads each rate column through the same GetSummaryOutputVars path the grid uses, then integrates it with the trapezoid rule over TimeStepSeconds. Keeping the rate from the previous step in SumAccRates makes each step's cost trivial. Totals stay in solver units (ft3, lbm, Btu), and the new kVolume, kMass and kEnergy kinds convert them at display time. Energy goes through Convert_To_kW_hr relative to Btu.

On the first step I size the arrays and record the rates without adding anything, so accumulation starts at the start time. A rate at or below the special-output flag is treated as zero, so a "not applicable" marker never pollutes a sum. After a steady run SummaryAccValue returns 0. I size the second dimension by pumpsumMotorPowerAcc. That only works if every accumulated ID, including the valve, hex and tank ones, is no larger than it, and I need to check the enum values before relying on it. Only summary grids with rows (NumObjs > 0) are read.

The test builds the chain model and enables the time-simulation module so its output parameters are offered. It enters Fd 0.46 and FL 0.9 on valve J3 and open-percent data on the PRV J5, then runs 1 s in 0.5 s steps. The boundaries hold, so each step equals the steady solution and the hand values apply directly. The accumulated valve and tank mass must both be 0.096412 lbm. Accumulated ideal work must be 0.68007 Btu expressed in kW-hr. Powers are checked in hp, Speed at 100, and hex temperatures with 459.67 subtracted. Picking columns goes through the real form. PickColumns selects the tab and invokes OnClick by reflection so the parameter list loads, then adds the chosen names. OutputData.Digits is raised to 8 so the tight tolerances on small values are not defeated by rounding.

One thing I keep out of scope is that OK in the Output Control leaves an empty time format and produces a message. The test asserts only SolverConverged and reports SolverMessage on failure. Tolerances reflect how exact each hand value is: Rev gets 150, which covers gpm and viscosity rounding, while FP and FR must equal 1 to within 1e-6.